The generated Python-binding wrappers cast every value returned by GenericMarshaler's FromObjInstance and FromNotNullInstance to a native handle type before returning it or writing it through an out pointer. Some files spell this cast (nint) and others (IntPtr). The casts add noise to thousands of generated lines, they probably trip redundant-cast analyzers, and they hide whether the marshaler's return type actually matches what the native boundary expects. The wrappers should pass the marshaler's result through unchanged, with the same behaviour at runtime, including null handles for null inputs.

Each wrapper here follows the same pattern. The constructor entry wraps a freshly built IfcDocumentElectronicFormat2X3 with FromNotNullInstance. The property getters for FileExtension, MimeContentType and MimeSubtype call FromObjInstance on the value they read. The cast helpers write the handle through *(nint*)argOut_1. The type getter writes the handle for typeof(IfcDocumentElectronicFormat2X3) into argOut_0. In every one of these places the marshaler's result is wrapped in an explicit (nint) cast. The ColorPalette wrappers do the same thing with (IntPtr), so the generated code uses two spellings for what is one conversion.

The cast is probably an identity conversion. The entry points return handles, and the out slots are nint. Because the plan is to delete the cast and not swap it for something else, it only compiles if FromObjInstance and FromNotNullInstance already produce nint, which is the same type as IntPtr. I still need to confirm that signature on GenericMarshaler rather than assume it. If either method returned object or a wider integer, taking the cast away would either fail to build or quietly change meaning. Other files move together with this one, so I will check that the marshaler's declared return type agrees with every call site.

Another option is to standardise on one spelling and keep the cast. That only keeps the noise and keeps hiding a mismatch between the marshaler's return type and the native signature. If the casts are gone, the compiler checks that agreement directly. So I prefer dropping them over normalising them. The change belongs in the generator's template, and each wrapper file gets regenerated so they all stay uniform. That covers the IFC2X3 classes such as IfcDoor2X3 and IfcDocumentInformationRelationship2X3, and also the ColorPalette wrappers. In the ColorPalette wrappers, the (Object) casts on the arguments passed into the marshaler stay as they are; only the cast on the result goes.

The paths with special meaning must not change. In the by-value cast helper, a null varInstance is still sent through FromObjInstance and written out as a null handle with a return of 1. That path stays separate from the 0 that means "another type" and from -1, which the existing comment describes as a separate case. The not-null cast helper goes through ToNotNullInstance and a type pattern, and it writes only when the match succeeds. The unchecked cast helper still casts the input to the class before marshaling it. None of these conditions or return codes change; only the expression that produces the handle gets shorter.

Beyond the template, I want to search the generated tree for any cast on a marshaler result that the template did not produce, for example hand-edited wrappers or special cases. A leftover cast does no harm, but it defeats the uniformity. I also want to make sure the catch blocks, which are not part of this edit, still type-check against the entry points' return types.

For tests, the main check is that the whole binding project compiles with no remaining casts on marshaler results. At runtime, a small set should show that the behaviour is unchanged. Constructing IfcDocumentElectronicFormat2X3 from Python should give a usable object. Reading MimeSubtype when it is unset should give None. Casting None should succeed and give None. Casting an object of another type should report a type mismatch rather than an error. The type getter should return the matching type object. One ColorPalette constructor and CopyPalette with a null result would cover the IntPtr-spelled files as well.